The authorization scheme sent with API requests is fixed in code as "Bearer", unlike the other strings the app uses, which are looked up by key. It should be resolved the same way, so a provider expecting a different scheme can be served without rebuilding the app.

In this constants class nearly every entry is a lookup key whose value equals its own name, such as LogVideoTaskRequest or LogApiElapsedPrefix. ApiAuthorizationScheme breaks that pattern: it holds the literal "Bearer", so whatever builds the Authorization header uses it verbatim and nothing outside the code can change it. I am turning it into a key like its neighbours, with the value "ApiAuthorizationScheme". ApiContentTypeJsonUtf8Parameter still holds a literal too, but I am keeping this change to the scheme.

This only works if the other files change with it. The string store the other keys resolve against needs an ApiAuthorizationScheme entry whose default is "Bearer". Every place that reads the constant, probably the header construction for the video task requests, has to resolve it through the same lookup the log keys use. If any call site still reads the constant directly, it will send "ApiAuthorizationScheme" as the scheme, and the server will probably reject the request. I also need to decide what happens when the entry is missing or empty. A test should check that, with default settings, the outgoing header's scheme resolves to "Bearer" and that no request ever carries the key name itself.